The happy point window opened from the profile currently has no per-region rows, so it shows no points. It should show one row per region: the world's total first, then each area's. That lets players and tests see that the areas add up to the recorded total.

This file holds a table keyed by MenuDialogId, where each entry fills in a dialog's prefab once it is built. Profile has an entry and HappyPoint does not. The window's prefab therefore gets no HappyPointDataDisplay children, and the window has nowhere to put its numbers. The fix is to add a HappyPoint entry that creates a row for each AreaDefs.Region from Non up to, but not including, Num. Each row is made with Make, its private m_Region is set through Set, and the row is activated, because the window probably finds its rows by their region rather than by their order. I create the rows in a loop instead of listing them by hand, so the count follows the enum if regions change.

The social test then opens the window from the profile after adding happy points. It orders the rows by Region, parses each m_HappyPointText, and checks three things: there are Num rows, row 0 equals both Me.HappyPoint and Profile.m_HappyPoint[0], and the area rows add up to the total.